When a callback-form initialization of AddressableAsset is still pending, the coroutine form of Initialize returns at once. A caller that yields on it can then go on as if names were ready. The coroutine should wait until that pending initialization completes. A test should cover this case.

Right now the parameterless IEnumerator Initialize stops right away in two cases: when IsInitialized is already true, and when _initializeWait is set. The second case is wrong. A coroutine that yields on Initialize() while a callback-form Initialize is still in flight sees the enumerator end before any paths exist, so an Exist call straight after it can fail. The fix is to yield a WaitUntil on IsInitialized in that branch. I prefer this to starting a second initialization, which would just queue another completion action. The callback form also resets paths to a new list each time. I'll make it only create the list when there is none, so a reinitialization keeps the old names until the new list comes in.

The test has to pin down the ordering. First it clears IsInitialized and sets _initializeWait by reflection. Then it takes the coroutine and checks that MoveNext returns true, meaning it is waiting. Next it runs the callback-form Initialize and confirms its callback sees Exist succeed. A second MoveNext should then return false. The existing Exist assertions stay the same.